The two-decimal precision is hardcoded as a bare literal 2 in several places. It appears in the app's display formatting defaults and in the reporting service's rounding. If the project's precision ever changes, these places can drift apart, so displayed numbers stop matching computed values. I want one shared source for the default decimal count.

Right now DisplayFormatter's NumberText, CurrencyText and InputNumber each default their decimals parameter to a literal 2. StatisticsComparisonService in the Core reporting layer calls Math.Round(..., 2) on current, previous, difference and changePercent, and again on the group sums in BuildTopGroup. Nothing ties these literals together. The UI and the reporting math agree only by coincidence. I'll put a constant in QuateVel.Core.Defaults, NumberPrecision.DecimalDigits. Core is the lower layer and the App already can reference it, so both sides can use it.

Optional parameter defaults must be compile-time constants, so it has to be a const, not a static readonly or a setting. Callers that pass decimals explicitly keep their behaviour. A test should check that NumberText and CurrencyText with no decimals argument give the same digit count that the comparison metrics are rounded to.